The daily-job tests for the facility daily-work screens leave several paths without any check. Nothing confirms that a bath entry or a progress note entered through its care-record dialog is saved with the logged-in staff member (S1) as reporter and then appears in the record list. Nothing confirms that the report list opens on a fresh, empty database. It should open with only the "no results" notice ("検索結果は0件でした。") and no error, even though it reads every record table with its posting period. These are everyday paths that staff rely on, and breaking them is costly.

The test class already drives the client through dialogs and intercepts modal message boxes with OnModal, and a nearby test asserts the send confirmation text. There is probably a helper, EnterCareRecord, which opens the care-record form, presses a given button, lets a callback fill the dialog, and returns the resulting list row. I want that helper to cover two more record kinds. For a bath, I set the time, tick rb入浴実施, choose "一般浴" through hist入浴方法, and save. For a progress note, I set time記録時刻 and a text, and save. Then I cast row.mデータ to its data class.

The bath test should pin down three fields: 入浴実施 is "実施", 入浴方法 is "一般浴", and 職員コード is "S1". It should also check that rtxt内容 shows the method. The progress note test should pin down 報告者 as "S1" and check that the note text shows in the row. Comparing arrays keeps each check to one line and gives a readable failure. I use Contains for the row content because the exact row format is the list's concern, not the dialog's.

For the report list, the risk is the query. It reads every record table, the bath and meal tables included, with 期間_選択項目, so a missing column or table on a new database would probably surface as an exception or an unexpected message box. I start a fresh run and dispatch to 施設日常業務_レポート一覧. Then I assert that the only box seen is the zero-results notice, and that クライアントForm is a fレポート一覧. If EnterCareRecord does not yet support these dialogs, it still needs a look.